Two `WindowHandle` objects that wrap the same window compare equal, but they do not behave as the same key in a `HashSet` or `Dictionary`. Lookups miss, and sets end up with duplicates whenever a handle is re-wrapped. Tracking windows by handle is therefore unreliable. Equal handles must act as equal keys.

Separately, `WindowHandle` should no longer depend on the Geometry project's `VanaraEX` extension namespace to turn Win32 rectangles into `ScreenRect`. The conversion should come from the screen-space abstraction itself. The bounds the class reports must stay the same.

`WindowHandle` implements `IEquatable<WindowHandle>`. Its `Equals` compares the wrapped `Hwnd` values, and `Equals(object)` forwards to that. It never overrides `GetHashCode`, so hashing falls back to the default object hash. Two distinct wrappers of one HWND are equal but usually hash differently, which breaks the contract that hash-based collections rely on. I will override `GetHashCode` to return `Hwnd.GetHashCode()`, so it keys on exactly what `Equals` compares. Making `Equals` reference-based instead would defeat the point of the type, because callers create fresh wrappers for the same window all the time. I should check that `Hwnd` cannot change after construction. A handle whose hash shifts while it sits in a set would be lost.

For geometry, `FrameBounds`, the `Bounds` getter and the try-get bounds method all call a `ToScreenRect()` extension on `RECT`. That extension comes from the `Quaviren.Geometry.VanaraEX.PInvokeEX` import. I will build the value through a `ScreenRect.From` factory instead and drop that import. The extension approach ties this file to a namespace whose only job is the conversion. A factory on the target type keeps the dependency pointing at the screen-space abstraction.

I will also narrow the `Quaviren.Foundation.VanaraEX.PInvokeEX` import to a `User32EX` alias. That namespace probably brings names that would now collide or become ambiguous. In another file, `Monitor` needs an explicit alias to the `VirtualScreenSpace` type, probably because it clashes with `System.Threading.Monitor`. Other call sites of `ToScreenRect` across the solution still need a look.

Tests should pin down three things. First, two separately constructed `WindowHandle`s for one HWND are equal, share a hash code, and collapse to one entry in a `HashSet` or `Dictionary`. Second, handles for different HWNDs stay distinct. Third, `FrameBounds` and `Bounds` return the same rectangles as before.